In AU2x6106, the test never recognises slide 4 as already tagged "JALRALOR", so it always falls through to the full score and never gives the Html_Response_B result. When the ready-state check ends in the generic failure state, the files in the working and template folders are also not closed. Both steps should work as intended, in line with the other units.

The identity check takes Substring(0, 3) of slide 4's "Identite" tag and compares it with "JALRALOR". A three-character string can never equal an eight-character literal, so the branch that sets Score to 0 and returns Html_Response_B is dead. I'm taking the prefix length from the literal, so the test becomes Substring(0, 8). There is one edge case. A tag shorter than eight characters now throws ArgumentOutOfRangeException where before only tags under three did. The surrounding catch already treats that as an untagged, new slide, which is the right result. A test should pin down that a tag starting with "JALRALOR" gives score 0, and that a short or missing tag gets the full score.

The cleanup branch only calls CloseAllFilesInJalralorFolders when ReadyState is ArretEnCours. The failure that needs cleanup probably arrives as Ko. AU2x6318, AU2x6105, AU2x6214, AU2x6304, AU2x6416 and AU2x6609 are being moved to Ko in the same way, so I'm matching them. The nearby comment still describes a stop in progress and needs a look. A test should check that Ko closes the files and that other non-Ok states skip that step but still restore the settings.